The add-code-to-project command is registered with Explorer-only exposure, while the command exposure scheme is moving to public and developer levels. The command should be publicly exposed like the other editor commands. The file also needs to compile on its own, with explicit imports.

The `ProjectAddCodeCommand` is tagged `CommandExposure.Explorer`. The command exposure scheme is being reworked around Public and Developer levels. Other commands move from `All` or `Normal` to `Public`, and the dev-mode toggle now combines `CommandExposureFilter.Public | CommandExposureFilter.Developer`. The Explorer value probably has no place in that model, so I am switching this command to `CommandExposure.Public`. That way it stays listed under the normal filter. I am not marking it Developer, because adding code to a project is an ordinary user action.

The file also lacks its own using directives. It depends on Eto.Forms for `Window`, on Rhino.UI, on the Rhino.Runtime.Code project, storage, editor aspects and commands namespaces, and on RhinoCodeEditor's Aspects, Components and UI namespaces. I am adding all of these explicitly. Importing both Aspects namespaces may make `IMainEditor` ambiguous. A sibling file resolves this with an alias, and I still need to check whether this file needs one too. A test should confirm that the command appears under the Public filter and still executes from the explorer context.